Two model objects with identical fields and identical unknown (extra) JSON properties compare as unequal. Their hash codes also differ, because the extra properties are compared by reference. Equality and hashing should reflect the content of those extra properties, so deserialized models can be compared and used as dictionary or set keys.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. One model even carries a comment admitting it hashes the ExpandoObject by reference. So two independently deserialized objects with the same overflow data never compare equal. I don't want to write a recursive comparer for the dynamic object. The extension data is backed by _jsonExtensionData, a JToken-based store, so I can use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for hashing. These are consistent with each other, and DeepEquals handles two null stores.

The hash is still only added when AdditionalProperties is non-null. I need to check that the comparer accepts a null _jsonExtensionData, or confirm that this case cannot occur. Every model in the namespace repeats this pattern, so each one needs the same edit. Tests should check that equal content gives equal objects with equal hashes, that different extra values give unequal objects, and that objects with no extras still compare equal.